In the loop that refreshes tab images across the tree, the loop variables are called `item` and `item2`. Those names say nothing about what they hold, so the reflection call to RefreshTabImages is hard to follow at a glance. The variables should name the tree node and the tab they hold. Behaviour must stay exactly the same.

The handler walks this.TreeNodes, and for each node it walks TabsProvider. It looks up RefreshTabImages on each tab by reflection. The method is invoked with EffectiveConfigurationVm only when its first parameter is PartConfigurationVM or SheathingConfigurationVM. The outer variable is called `item` and the inner one `item2`. With the surrounding comments talking about nodes and tabs, those names make the GetType, GetMethod and Invoke calls harder to match to what they act on. I am renaming them to `node` and `tab`, because those are the words the comments already use.

This is a pure rename inside the method. The loop bounds, the per-tab try, the null check on mi and the parameter-type test all stay the same. The comments say the try keeps one tab's failure from stopping the loop, and that TreeNodes is read live while InitTabs may still be adding nodes. That behaviour is untouched. No other file refers to these locals, so nothing else needs updating. I don't need a new test. Any existing coverage of tab image refresh should still pass unchanged, and a build is enough to confirm that every reference was renamed.